The ticket flow reports its outcomes through one result enum, but the names are a mess. They carry typos such as "Sucesss" and "Finalazed". They don't match the Romanian button labels the operator sees. Worse, different layers refer to the same outcome by different names, such as "no tickets" versus "record not found". The ticket handler, the message emitter, the state machine and the counter view model should all use one consistent vocabulary. Each name should say which UI action it belongs to, whether it was a read or a status change, and whether it succeeded. Behaviour must stay the same.

This handler turns web responses into `TransitionAttemptResult` values and passes them through `TransitionAttemptResultEmitter.GetAtemptResult`. `GetNextTicket` maps a null response to `RecordNotFound`. A 200 maps to `GetNextTicketSucesss` and a 209 to `WaitForCurrentOperationToComplete`. A 207 is refined by the lower-cased `Status` into `GetNextTicketWaitForCustomerWaitingSucesss` or `GetNextTicketWaitForCustomerInProgress`, and anything that falls through becomes `GetNextTicketFail`. The status-change methods post "NotPresented", "InProgress", "InComplete" and "Finalized", and each picks a Success or Fail member depending on whether `StatusCode` is OK. The break call treats any non-null reply as started.

The trouble is that the consumers of these values don't speak the same language. Where the handler reports `RecordNotFound`, the state machine checks for `NoTicketInWaitingQueue` and the view model for `NoMoreBon`. Where the handler reports success, the state machine looks for `SuccessOnCallNextTicket` and the view model for `BonWasChanged`. The break result is checked as `StoppedToInformIsPause`. Outcomes produced here probably never line up with the cases meant to handle them, and the typos make the names hard to search.

I'm going with one naming scheme and a direct rename everywhere, rather than a translation layer between layers or aliases on the enum. The scheme is the Romanian action the operator clicked (UrmatorulBon, IncepeLucrul, AnuleazaBon, BonFinalizat, ClientNeprezentat, Pauza), then Get or Post, then Ok or Error. A mapping layer would keep two vocabularies alive, and aliases would leave the old misleading names usable. The 207 outcomes become `BonPrecedent_waitingForClient_Get_Ok` and `BonPrecedent_inProgress_Get_Ok`, because they return a previous ticket rather than a new one. The null case becomes `NuExistaBonuriEmise`, matching the text the emitter already shows.

In this file I only swap the enum members. The control flow, HTTP status checks, status strings and log messages stay as they are. One edge case is a 207 whose status is neither "waitingforclient" nor "inprogress". The inner switch has no default, so `state` keeps whatever value it had before the switch, and I'm not changing that here. The break failure is still logged at Information level, as it is now. The 209 path keeps its own member, `UrmatorulBon_Get_AsteaptaOperatiuneaCurenta`, so callers can still tell it apart from a real error.

Several other places have to move in step. The enum has to gain the new members and drop the old ones. The emitter's switch needs a message for every new member. The state machine's switch in `MoveNextState` must use the same members this handler returns. The view model should accept all three successful ticket reads in its ticket-display branch and match `Pauza_Get_Ok` for the break. The `StateMachineCommand` names are being tidied in the same pass, which touches the view model's button handlers and the close-application check. I still need to search the whole project for any remaining reference to the old names.

Tests should pin each handler path to its exact result:
- A null response gives `NuExistaBonuriEmise`.
- A 200 gives `UrmatorulBon_Get_Ok`, a 209 gives the wait member, and an unrecognised code gives `UrmatorulBon_Get_Error`.
- A 207 gives the two BonPrecedent members for their respective statuses.
- The not-presented, start, cancel and finalize methods give Ok on HTTP OK and Error otherwise.
- The break call gives Ok for any non-null reply and Error for null.

A further test should check that the emitter produces a non-empty message for every member these paths can return.